The per-field settings collection `FieldsTextsAndUsage` can only be looked up by integer position. Every place that reads it casts an `ID3v1Field` value to `int`: tag synchronization in both directions and filling tags from file names. This is noisy. It also ties correctness to the enum's numeric values matching the collection's layout, and nothing checks that. Any integer, right or wrong, is accepted.

I want these settings to be looked up directly by the field they describe. A wrong kind of key should then be a compile-time error. Behaviour must not change: for every field, the same settings entry is found and the same copying happens.

`Synchronize1To2` and `Synchronize2To1` each go through Title, Artist, Album, Year, Comment, Track and Genre. For each one they read `TagSynchronizingConfiguration.FieldsTextsAndUsage[(int)ID3v1Field.X]`. If that entry is not null, they copy the value from one tag version to the other. Two fields need conversion. Track goes from number to text with `ToString()` in one direction and back through `ID3v1.ParseTrack(mf.ID3v2.TrackTrack)` in the other. Genre goes through `GenreName`. The null check is the whole meaning of "this field is enabled", so it is the part I must not disturb.

The problem is the cast, not the copying. `FieldsTextsAndUsage` exposes an int-keyed lookup, so every caller converts the enum to its underlying number. That only works if the collection was built in exactly the enum's declaration order with no gaps. Reordering or inserting an `ID3v1Field` member, or building the collection in a different order, would silently send every field to the wrong settings text. Nothing would fail at compile time.

So the collection's lookup should accept an `ID3v1Field` itself. Call sites then read `FieldsTextsAndUsage[ID3v1Field.Title]`, and the compiler rejects a bare integer. I prefer this over a small helper that hides the cast. A helper would leave the ordering assumption in place and just move it. I also prefer it over keeping both an int and an enum lookup, which would let new code keep using the fragile form. In this file the change is purely at the call sites. The conditions, assignments and conversions stay exactly as they are.

One edge case matters most. Right now a disabled field is represented by a null entry at its position. Whatever backs the enum-keyed lookup has to keep returning null for a field with no text, and must not throw on a missing key. Otherwise every `!= null` guard here turns into an exception. Another thing to watch is that this code reads through `TagSynchronizingConfiguration` while the filename feature reads through `WritingConfiguration`. The member is probably defined once and shared, but I should confirm that both resolve to the same definition so one change covers both. Anything that saves or loads these settings probably also depends on the layout and needs a look.

The filename-to-tag feature has to change in step. It uses the same cast both in its enable checks and in the `ResultIfMatched` arguments, including the Track path that goes through `ID3v1.ParseTrack`. I also need to search the project for any other `(int)ID3v1Field` lookups into this collection, such as the code that builds it or UI that edits it. Any left behind will stop compiling once the int lookup is gone, which makes them easy to find.

A test should pin each field to its own entry. Enable only one field, say Album, and check that synchronizing in either direction changes only Album. Then repeat for each of the seven fields. It should check that a null entry leaves the destination untouched. It should also keep the Track conversions covered: 7 in version 1 becomes "7" in version 2, and the reverse direction goes through `ParseTrack` on `TrackTrack`. Finally, it should confirm that a freshly built configuration with no texts set reports every field as null and does not throw.